Claiming a task award while the bag is full is broken in the local model. It still adds the gold and goods, saves them, and marks the task awarded, yet it replies with the full-bag error. The player sees only the tip, but the reward is spent and the task can no longer be claimed. A claim with a full bag should change nothing: the task stays finished and the player can claim it once the bag has room.

In the local model's award handler, the award string is split on "," and each entry is granted in turn. The bag check runs per goods entry, inside the grant loop. By the time it fails, earlier entries such as gold are already applied. The award is then saved and the task state moves to TASK_AWARD, while the reply carries BACKPACK_IS_FULL. The test encodes this: it expects saved gold plus 200, armour plus 1 and TASK_AWARD in player_task. I want the check to run before anything is granted. First I'll total the counts of every non-material goods entry (material goods don't need bag space). Then I'll call CheckPlayerBackPack once with that total and return with the error if it fails. That way nothing is partly written. Checking each item up front on its own would miss a bag that fits one item but not the whole award.

The test then has to say that saved gold and the armour count are unchanged, and that the stored task state is still TASK_FINISH. The client-side assertions stay as they are: no goods in the bag, state 102 finished, tip shown. Its comment should drop the old "still gives and saves" wording.